Every section property in the YJK section classes that reads or writes a field through `widgetToDataDic[...]` wraps `.Origin` in an explicit `(int)` cast. This applies to the steel-plate section (SteelType1, Width, Height, 钢板宽 and the others), the four-angle section, the circle and pipe sections, and more. The casts add noise to dozens of one-line accessors and make them harder to read and compare. The field offset should be usable directly as an integer byte offset. Then every getter and setter reads simply as "start position plus field origin", and reading and writing behave exactly as before.

Each property here computes a byte position as `nStartPos + (int)widgetToDataDic["name"].Origin`. It then indexes `buffer` directly (SteelType1) or passes that position to `ConvertHelper.ConvertToInt32(buffer, pos, 0)`. In the sibling classes the setters pass the same position to `buffer.CopyFrom`. So the cast shows up once in every getter and again in every setter, across many section types. Nothing about the arithmetic depends on it, as long as `Origin` already holds a whole-number offset.

The cast was only needed because `Origin` was not directly usable as an `int` in that expression. The offsets are byte positions into a record: the comments show values such as /44, /48, /52 and /72. An integral offset is the natural type for them. I plan to make `Origin` usable as an int, probably by having the field-descriptor type expose it as one. That change lives outside this file and still needs a look where the descriptor is defined and populated. After that, every call site can drop the cast.

The code suggests another option: add a small helper on the section base class that takes a field name and returns the absolute position. That would shorten the lines further. It would also change the shape of every accessor and add a new member across many files. For now I prefer the narrower cleanup. It removes only the redundant conversion and leaves each property's structure, field names and `ConvertHelper` calls as they are. The behaviour stays easy to confirm by eye.

The edge cases sit in how `Origin` gets its value. If it was a floating-point or wider type before, anything that fills it must now produce an int without losing a value the old cast would have truncated the same way. The comments' offsets are all multiples of four, so plain integers should cover them. I also have to sweep the rest of the project: the other section classes carry the same pattern in their setters, and any remaining `(int)` casts or arithmetic that treats `Origin` as another type must be updated consistently. The lookup by string key is unchanged. A missing key still fails the same way as before.

For testing, the point to pin down is that nothing moves. Take a known section record buffer and read SteelType1, Width, Height, 钢板宽, 截面高, 钢板厚, 截面翼缘厚, 工形腹板厚 and 工形翼缘厚. Each value should match what the current code returns. For the classes with setters, such as 直径 and 内径, a set-then-get round trip should write the four bytes at the same position and read the value back unchanged.